The tutorial finds the numerals it points at by bare array positions (3, 4 and 5) in the calculator's card-hand numerals. Nothing ties those numbers to the MiddleLeft, MiddleCenter and MiddleRight slots they stand for. The rest of the tutorial already names slots when it enables taps. If the numeral layout or slot order ever changes, the arrows and the fast-mode tap would quietly land on the wrong key. I want these lookups to say which calculator slot they mean. The tutorial's behaviour and the arrow positions should stay exactly as they are now.

Today the tutorial places its guidance arrows in three spots, and each time it reaches into `The.One.battleMgr.calcLogic.cardHandNumerals.numerals` with a literal index. Index 3 is used for the arrow under the 2 and for the fast-mode `NumeralTapped` call. Index 4 is used for the arrow under the 3, and index 5 for the later arrow near the `EnableTapForNumeral(CalculatorLogic.CardSlot.MiddleRight)` call. In each case the arrow sits half the numeral's height below the numeral's transform position, minus 14, and is rotated 180 degrees; the first arrow rounds the negated half-height up, while the other two negate the rounded-up half-height. The comments explain which slot indices 3 and 4 mean, but the code itself does not.

The trouble is that the same file already speaks in terms of `CalculatorLogic.CardSlot` when it unlocks a numeral, then switches to raw integers when it looks that numeral up for positioning. In the MiddleRight block, for example, the slot that gets enabled and the numeral that gets the arrow are tied together only by a reader knowing that MiddleRight is 5. If someone reorders the enum or the numerals array, the tap unlock and the arrow can drift apart with no error. The player would then be pointed at a key they cannot press, or the fast path would press the wrong one.

My fix is to index the array with the slot enum cast to int: `(int)CalculatorLogic.CardSlot.MiddleLeft`, `MiddleCenter` and `MiddleRight`. I prefer this to adding local constants or a lookup helper in the tutorial. The enum already exists and is already what `EnableTapForNumeral` takes, so reusing it keeps a single vocabulary. A helper on the calculator that returns a numeral by slot might be nicer, but it would widen the change beyond this file for what is meant to be a behaviour-preserving cleanup. I also trim the "index 3" wording from the first comment, since the code now says which slot it means.

The cast only works if the enum's underlying values match the positions in `numerals`. MiddleLeft needs to be 3, MiddleCenter 4 and MiddleRight 5. The existing comments ("MiddleLeft numeral, index 3" and "MiddleCenter numeral, index 4") strongly suggest they do, and `EnableTapForNumeral` probably relies on the same mapping internally. I still need to look at the `CardSlot` declaration, to confirm there are no explicit values or reordering that break this, and at how `numerals` is filled. If the two ever disagree, this change would move the arrows rather than just rename them, which is the opposite of what I want.

Every use in this file has to change together. That covers the height and position reads for each of the three arrows, and the fast-mode `NumeralTapped` call, which must hit the same numeral the arrow points at. Mixing a named slot for the position with a literal for the tap would reintroduce the mismatch I am trying to remove. I will search the file for any other `numerals[` uses with literal indices. The companion cleanup elsewhere, renaming temporaries and dropping redundant `ToString()` calls on strings, is independent and does not affect the tutorial.

A test should show that nothing visible changes. For each of the three tutorial steps, the arrow position should equal the one computed with the old literal indices. Fast mode should still call `NumeralTapped` on the numeral holding the 2, then press the grunt card and set `nextCardToDeploy` as before. A small check that `(int)CardSlot.MiddleLeft`, `MiddleCenter` and `MiddleRight` resolve to the numerals the tutorial expects would catch a future reorder early.